The startup recovery prompt keeps coming back. After an unexpected shutdown, the app offers to restore the leftover backup. If the user declines, the same backup is offered again on every later launch. It should be offered once, and its record should still be kept.

At startup, `BackupFile.GetUnexpectedBackupInfo()` returns a log path and any leftover backup info. Before showing the `MessageBox`, the code records that backup again through `SaveBackupInfo` with `isCrash: true`, so the entry is saved whatever the user answers. The trouble is probably that a crash-flagged entry still counts as "unexpected" on the next scan, so declining changes nothing and the prompt returns. I want to write the entry as an ended save instead. That is the state a normal close produces, and `CloseConstruction` now marks that case through `BackupFile.Save(true)`.

I keep the write before the dialog rather than moving it into the "no" branch. That way the entry is settled whatever the answer is, or even if the app dies while the dialog is open. I need to confirm that `SaveBackupInfo` accepts `isEndSave` and that no other caller still passes `isCrash`. I also need to check that the restore path still finds the backup after it has been marked ended. A test should show that, after a decline, `GetUnexpectedBackupInfo` returns no backup on the next start. It should also show that the file path, reason, log path and construction name are kept.